The small helper that reads and writes HKCU through Mono's registry is compiled from source that lives only inside the ResetRegistry tests. The SynchroHelper tests now need to check registry state under the helper's HOME too, so that tool should be shared rather than copied.

Right now ResetRegistryTests holds the RegTool C# source as a private constant and compiles it with MonoPrograms.CompileTool inside FreshRegistry. The helper tests are gaining access to their RunningHelper's Dir and Env, apparently so they can inspect or seed the Mono registry under that HOME. Those tests cannot reach the private constant. Copying the source would leave two versions of the tool to drift apart. So I'm moving the source into MonoPrograms next to CompileTool and exposing a RegTool(dir) method that compiles it into a given directory. Each caller still gets its own binary in its own temp dir, as it does today.

The tool's behaviour stays exactly the same. "set KEY NAME VALUE" writes a string value. "get KEY..." prints KEY|name=value lines, or "KEY missing" when the key is absent. I'm putting that contract in a doc comment because other tests will now depend on it. The ResetRegistry tests should pass unchanged through the new method, and that run is the check that nothing broke.